The scripted test player can tap, click and drag with one finger, but it cannot pinch. Inside the sniper scope the zoom is changed with a two-finger pinch, so no battle test can exercise zooming in and back out, or check that the aim survives it. I want a `pinch <pixels>` command. A positive number draws two fingers apart and a negative one draws them together. It should behave like a real player's gesture, so tests can assert on the zoom readout the way they already do for drags.

Today the command switch handles "drag" by parsing two invariant-culture floats and calling Drag. Drag plays one finger, fingerId 0, over a number of frames. It begins, moves by a fixed step each frame, ends with zero delta, waits one Frame between frames, and finally empties Input.touches. There is no way to put two touches down at once, and a pinch zoom reads exactly that: the distance between two fingers changing.

I'll mirror Drag rather than build something generic, so the phases, timing and cleanup stay consistent. Two touches, fingerIds 0 and 1, sit either side of the screen's centre. Over ten frames each moves by half the spread per frame total, in opposite directions, with matching opposite deltaPosition. They share one phase per frame: Began, then Moved, then a final Ended with no movement.

The awkward case is a negative spread. If the fingers always started close together, pinching inward would make them cross or overlap. So the starting half-distance is the larger of 50 and 50 minus half the spread. Either way the fingers never end closer than 100 pixels apart, and a positive spread still starts from that minimum. Parsing takes one float with the invariant culture, like drag does.

This only matters if the player object carries the touch zoom component in the test scene, so the scene entry needs it too. The battle test should open the scope, read the starting zoom, then check the zoom readout after a pinch outward and after a smaller pinch back in. After closing the scope, the same shot should still hit the same target.